In the tutorial's first step the player flies to a marked spot where a wreck holding the mining laser should lie. Today the ground under that wreck, and so the wreck itself, only comes into being after the player has arrived, and under load that has taken over two minutes. The player reaches the spot and finds nothing to pick up. The ground and the loaded wreck should already be there when the player arrives, and the first step should still only count as done on arrival.

The quest test puts the player straight onto the first tutorial point, 10 units up, and waits for QuestTutorial.stage to become 1. Only then does it wait for TutorialPOI.Find(1) to exist with a LootItem whose item is set. That wait carries a 240000 timeout, with a comment that its ground was seen to take over two minutes under load. The test is simply absorbing a delay the player also feels. The cause is that the wreck's ground is built only once the player is at the site. Raising the timeout further would hide this, not fix it. Instead I want the ground in front of a player heading to the site to be built early, with the wreck on it. The generation code in the other files needs to change for that, and I still need to check how it decides what to build and how far ahead.

The test should fix the new order of events. With the player 150 units short of the site, the wreck must appear and carry its item within an ordinary Track wait, with no long timeout. The stage must stay 0 at that point, because being near the site does not complete the step. Only after moving onto the site should the stage reach 1. From there the pickup by clicking beside the wreck continues as before, using the wreck reference found on the approach.